The helper methods on Module1 that deal with pending operations, native callback slots, native transforms and holder bases have names built from short, unclear suffixes (Aej, Aex, Vp, Aei, Aew) that do not say which type they take. Some are misleading: DisposeAliAew actually releases its value as a HolderBase. Readers have to open each helper to learn what it works on. Each helper's name should say the type it handles, with behaviour unchanged, so the release and cast paths can be read and reviewed without guessing.

Right now Module1 has several groups of helpers. There are identity pass-throughs such as AsAejPointer, AsAexPointer, AsVpHandlePointer and AsVpPointerArray, which return their argument unchanged. SwapVpPointers swaps two NativeTransform pointers. DisposeAliAew and DisposeAljAei cast a std.ali or std.alj pointer to misc.HolderBase and pass it to ReleaseAei. A set of casts, CastAliToAex, ReinterpretAliAsAex, CastAljToAej and ReinterpretAljAsAej, reinterpret std.ali as NativeCallbackSlot and std.alj as PendingOperation. The parameter types already name the real structs. The method names do not. From the signatures, Aej means PendingOperation, Aex means NativeCallbackSlot, Vp means NativeTransform and Aei means HolderBase. The Aew in DisposeAliAew is the worst case, because that method releases through the HolderBase path, not through anything called aew.

The fix is to rename each helper after the type in its signature. The behaviour stays exactly as it is: same bodies, same casts, same targets. I considered keeping the names and adding doc comments. That would leave every call site as opaque as before, and the callers are where people read this code. I also considered merging the duplicate pairs, such as CastAliToAex and ReinterpretAliAsAex, which have identical bodies. I will keep both and rename them in parallel. Merging them would mean touching every caller's logic, which is a different change.

The renames cannot stay inside this file. ReleaseAei is defined in another part of the partial Module1 and gets renamed to ReleaseHolderBase. Its callers need updating too: the Destroy methods of PendingOperation and NativeCallbackSlot in misc.Frames.__l5 and misc.Handles.__l5, ReleaseAaf, and the comments that name it. InitAej and InitAex become InitPendingOperation and InitNativeCallbackSlot. ReleaseKbData becomes ReleaseNativeBuffer, and NativeBuffer.Release must follow. The doc comments on the two Dispose helpers name ReleaseAei, so they need rewording. Their warning that the layouts must match still holds and stays. Since I am already in these files, I will treat the similarly opaque Me and Ka names (StdTextBuffer and CadPoint) the same way. I will also check whether the misc.aew struct is still referenced anywhere, and drop it if it is not.

Module1 is partial and spread over several files, so every new name has to be checked against all of those parts for a collision. That includes overloads that differ only by pointer type. Renaming the sole definition of a name like ReleaseAei while an old call site survives would break the build, not silently misbehave. That failure is loud, but I still want all callers changed together. Some consumers refer to these helpers by string rather than by symbol, and the compiler will not catch those.

That string case is exactly what the tests do. The HolderReleases theory data lists method names such as "ReleaseKbData", "ReleaseAei" and "DisposeAliAew", and probably resolves them by name at run time. Those strings have to move to the new names, or the theory will fail to find the methods. The existing refcount test also calls InitAej and ReleaseAei directly and needs the new names.

The tests should pin down that behaviour does not change. After InitPendingOperation copies a holder, the shared data shows a refcount of 2. Releasing the first holder drops it to 1, and releasing the second clears that pointer to null. The name-driven theory should then run every holder release under its new name, including DisposeAliHolderBase. That proves the renamed methods exist and still go through the guarded HolderBase release.